Toggling the visibility of planar or cylindrical face groups throws a null reference exception when some face group object has no mesh face group attached. Toggling should skip such objects and still update every object that does have one.

The two visibility setters walk GetAllMeshFaceGroupObjects and, for each VPGAMeshFaceGroupObject, read GetMeshFaceGroup().ImplicitSurface to test whether it is an ImplicitPlane or an ImplicitCylinder. If GetMeshFaceGroup() returns null, that dereference throws. The loop then stops partway, so some face groups change visibility and the rest do not. Why a face group object would lack a mesh face group probably depends on how it is loaded or built, and I still need to look at that. The loop itself should not rely on it being there.

The smallest fix is a null-conditional read of ImplicitSurface. A null result fails the "is ImplicitPlane" and "is ImplicitCylinder" type tests, so those objects keep their current visibility and the loop carries on. I prefer this to wrapping the loop in a try/catch, which would hide other faults, and to filtering inside GetAllMeshFaceGroupObjects, which may change other callers. Both setters need the same change. A test should build a mix of objects with and without a mesh face group and check two things: the setter does not throw, and only the plane or cylinder objects change IsNodeVisible.